The battle skill table record only holds a skill's unique id and its type. The skill screens need more than that. They have to show a skill's name, description, type label and icon, and its AP cost, cooldown and attack grid. They also have to list the skill's effects, each with an amount that can be negative for a debuff, and each effect with its own icon and texts. None of this can be read from the table or reached through the battle skill manager today. Please load it from the table rows and expose it through the manager so the UI can display skills fully.

Right now ABILITY_INFO reads SKILL_UNIQUE and SKILL_TYPE from its row and keys itself by the unique. BattleSkill_Manager only has GetAbilityInfo, which looks the record up through NrBaseTableManager. The skill UI needs names, descriptions, icons, costs and effects, and nothing on the record or the manager provides them. The root cause is that SetData ignores every other column. To fix it, the record has to read those columns, and the manager needs lookups that turn keys into display text.

For the plain fields I will add text keys for the name, description and type label, plus the icon name, AP_COST, COOLDOWN and GRID_TYPE, all read in SetData with row.getString and row.getInt. The effects need more thought. A skill can have several of them, and each pairs a GAME.eBATTLESKILL_DETAIL_CODE with a value. One option is fixed columns such as STAT1, STAT2 and so on. I prefer a single STATS string of "code:value" entries separated by '|', because it handles any count. Each entry becomes an ABILITY_STAT, and the code is parsed with NrTableUtil.ParseEnum the same way SKILL_TYPE already is. I split with RemoveEmptyEntries so an empty cell gives an empty list. If an entry has no colon, its value defaults to 0. A non-numeric value will throw in int.Parse, and I accept that, since it means the table data is broken. SetData clears m_vStats before filling it, so running it twice on the same object does not make duplicates.

ABILITY_STAT stays a plain class holding m_nParam and m_nValue. IsPositiveParam returns whether the value is zero or more, so a negative value marks a debuff and zero counts as positive. GetMasterParam returns the first effect, or null when the list is empty, so callers have to check for null. GetGridType returns the raw int, which callers interpret as GAME.E_ATTACK_GRID_TYPE.

The display data for each effect is really per detail code, not per skill, so it belongs in its own table data class, ABILITY_NOTIF. It holds the icon, header, text and description keys, plus separate menu text keys. It is keyed by the integer value of the enum. GetAbilityNotif builds the same string key, so the writer and the lookup agree. It returns whatever GetData gives back, which is probably null when no row exists, and I will document it that way. This table still has to be registered and loaded wherever the other NrTableData types are loaded, and I need to check that loader.

On the manager I will add GetBattleSkillName, GetBattleSkillDESC, GetBattleSkillType and GetBattleSkillTexture. Each returns an empty string for an unknown unique rather than null, so labels can be assigned directly. The text functions resolve their keys through NrTextMgr.GetTextFromInterface. GetBattleSkillDESC takes a level and a display type because the callers pass them, but the description key does not depend on either, so I will say so in a comment rather than pretend they matter. The icon is returned as-is, not run through the text manager.

A test should pin down several things. A STATS value with two entries, including a negative one, should give two stats in order, with IsPositiveParam false for the negative one. An empty STATS should give no stats and a null GetMasterParam. An unknown skill unique should make every manager getter return an empty string. An ABILITY_NOTIF row's GetKey should match the key GetAbilityNotif uses for the same detail code.